Every place that raises an event has to cast the enum value to int by hand before building a CoreEvent, for example `(int) EventEnum.UIAllianceWarReMoveMassitem`. This is noisy, easy to forget and repeated across many files. Dispatching should accept the enum member directly, with no cast, wherever events are raised.

In this component, AllianceWar_Item dispatches a CoreEvent<string> carrying m_go.name. It does so in two cases: when count_Time reaches zero or below (the mass-item removal event), and depending on m_state (attack item when 0, defence item otherwise). Each call casts the EventEnum member to int first. The same pattern appears across many managers and UI classes, using several different enum types: EventID, EventDefine, GameEvent, EGameEvent and others.

Adding overloads per enum type does not scale, so CoreEvent's constructor probably needs to accept an enum or a generic convertible value and turn it into the int id itself. That constructor change lives elsewhere and still needs checking. It must produce exactly the same id the explicit cast gave, or listeners registered by int will silently stop firing. Here I only drop the casts; the payloads and conditions stay the same. A test should confirm that a listener registered for UIAllianceWarReMoveMassitem still receives the item name.